Two steps in the port tests are copied word for word in two places: opening the port-selection combo box and choosing the repeater's link port. The same happens in the other test file, where the check that waits for the phone to be found by both modules is repeated. Each step should live in one place, so that a change to how a port is picked or how a scan is awaited is made once and not missed in a copy.

Right now `Open` raises a click on `cmbbxComPorts` and sets its `SelectedItem` to `Repeater.Link` inline. A later test repeats those two lines inside a `using (var repeater = new Repeater())` block that only surrounds the selection. That test then clicks `btnOpenPort` after the repeater is disposed and asserts the button still reads "Open Port" with the combo box enabled. I'll move the two lines into a private static `SelectPort(App)` and call it from both places. `Open` stays internal because other test files call it. In the second test the `repeater` variable is never used, so it becomes `using (new Repeater()) SelectPort(app);`. The repeater still lives only while the port is picked and is disposed before the click. That ordering is what the test depends on, so it must not change.

The scan-wait lambda is duplicated in the other test file, and that file gets a matching helper. Only the second test's failure description changes, to "the phone found by both modules", which the first test already uses. No test behaviour should otherwise shift. Every existing test should still pass unchanged, and that is the check to run.